Every sparse array type fills its dense copy with its own near-identical loop: row-wise or column-wise, for the bool, object, int, float, double and generic element types. A shared base-class helper exists, but only some types use it. One implementation is wanted, so fixes and behaviour stay consistent across all formats.

Today the bool and object row and column sparse classes each write out the loop over rowBegin/colIndx or colBegin/rowIndx by hand. The Int32, float, double, int and generic classes call an internal instance Densify on a shared base class. That method takes an IndexBuffer and picks the outer count from sizedim0 or sizedim1 depending on byRow. I want one static helper in ArrayHelpers that all of them call, with the base-class member removed. Because the helper is static, it cannot see the shape, so each caller passes the outer count, the begin array, the index list and val. I type index and val as IList so the plain arrays fit. IndexBuffer probably implements IList<int>, but that still needs a check.

The single-precision class built from rows.rowBegin and rows.colIndx with byRow false is the subtle caller. Its outer count must be sizedim1, matching what the old member chose. Tests should compare the densified output before and after for every format, covering empty rows or columns and a matrix with no stored cells.